The shipment (sevk) and barcode-scanning code in the partial class Ed refers to the shared conversion helper by a private, file-local short name, `Csc`. It also declares an alias for `Tr` that adds nothing, since `using CY.Veri` already brings `Tr` into scope. Readers have to map `Csc` back to `Cevir`, and the file is inconsistent with code that uses the helpers by their real names.

The file should use `Cevir` and `Tr` directly. Behaviour must stay exactly the same. This is part of a wider tidy-up that also removes a repeated "9999-12-31" literal from several screens and reports.

The file opens with `using CY.Arayuz;` and `using CY.Veri;` and then adds two aliases: `Csc = CY.Veri.Cevir` and `Tr = CY.Veri.Tr`. Every emptiness check in the sevk hooks goes through `Csc.Bos`. That covers the kiralama and alt kiralama checks in `SevkOnce`, the irsaliye-no and `gercek_tarih_saat` handling on completion, the `teslim_alan` check for delivery, the default `plan_tarih_saat` when a sevk is generated, the two scan rejection messages about `son_kiralama_id`, the first-unit link to `ekipman_birim_id`, and the `sonraki_bakim` test in `BakimGerekli`. `Tr` is used for `Simdi`, `Bugun` and `TarihBicim`.

Neither alias does any work. `Cevir` and `Tr` both live in `CY.Veri`, which is already imported. `Csc` is just a second, opaque name for `Cevir`. The `Tr` alias is an exact duplicate of what the namespace import already provides. Dropping both and writing `Cevir.Bos` at each call site makes this file read like the rest of the code.

I'm leaving `Tr` call sites untouched. They will resolve through the plain import instead of the alias. The only other option would be to keep `Csc` and spread it to other files, which would make the odd name permanent. Renaming is mechanical, but I want every occurrence replaced so no `Csc` reference is left to break the build once the alias line goes.

The edge case that matters is name resolution. An alias is an unambiguous pointer. A plain simple name goes through normal lookup: members of `Ed` first, then the `RaldaRix` namespace, and only then imported namespaces. Some of these could silently win over `CY.Veri`:
- a method or property called `Cevir` or `Tr` on any part of the partial class `Ed`
- a type with either name in `RaldaRix`
- a type with either name in `CY.Arayuz` or `System.Windows.Controls`, which would make the reference ambiguous and fail to compile

`Ed` already has members such as `Metin`, `Ad`, `Bul` and `AyarB`, so I still need to check the other partial files for a colliding member before trusting this. Compilation will catch ambiguity, but a higher-priority binding in `Ed` or `RaldaRix` would be quieter. That is probably only a worry if it exposes a compatible `Bos`, `Simdi`, `Bugun` or `TarihBicim`.

Alongside this, several other places compare against or pass the literal "9999-12-31" as an open-ended upper date bound: the availability page's "çözülene kadar" label, the product income calculation in `EdArayuz`, and the all-time income query in the reports. Those should use a single shared value on `Ed`, probably named `SonsuzTarih` and declared in another partial of `Ed`, so the sentinel has one definition. It must stay the same "9999-12-31" text, because the reports compare yyyy-MM-dd strings, and the availability page matches `x.Bit` against it exactly.

This is a pure refactor, so tests should confirm nothing moved:
- `SevkOnce` still throws "Depo çıkış / dönüş sevkinde kiralama seçin." when a depo_cikis has an empty `kiralama_id`.
- Completing a depo_cikis without `irsaliye_no` still throws, and an empty `gercek_tarih_saat` is still filled with the current time.
- A generated sevk with an empty date still gets `Tr.Simdi()`.
- `BakimGerekli` returns null when `sonraki_bakim` is empty and no usage period applies.
- The scan rejection text still says "kayıt yok" when `son_kiralama_id` is empty.
- On the date side, an open-ended blocking entry still shows "çözülene kadar", and all-time product income matches what the literal produced.